A fitting whose name, manufacturer, channel configuration, fitting type or channel names contain characters such as "&", "<" or ">" cannot be saved and opened again. A name like "Smith & Co" or a channel called "R&D <1>" produces a fitting definition that fails to parse, or reads back as something else. Any text a user can type should survive a save and a reload exactly as entered. Separately, channels read back from a saved fitting should be numbered from 1, as a lighting user would count them, not from 0.

Right now the fitting definition's XML is built by joining strings. Name, Manufacturer, ChConfig, fittingType and each entry in ChannelNameList go straight between their tags with no treatment at all. That holds in both branches: the one that writes placeholder CIE zeros and the one that writes the real ColorSettings values. So an ampersand or angle bracket in any of these fields lands in the output as raw markup. The XmlDocument that FittingToXMLDoc hands back either fails to load or splits the text into extra nodes, and the fitting cannot be read back.

The cause is that the text is never escaped on the way out. The reader goes through InnerText, which already unescapes entities, so the read side needs nothing more. Only the writer has to produce well-formed text. The cleanest fix for this file is to wrap each free-text value in SecurityElement.Escape at the point where it is joined in. It turns &, <, >, quotes and apostrophes into entities, and it is a one-line change per field in both branches and in both channel-name loops. The other option the code suggests is to rebuild the document with XmlDocument or XmlWriter and let it do the escaping. That would be more robust, but it means rewriting two long builders and risks changing the tag layout that existing saved files depend on. I'll keep the string builder as it is and escape only the fields that carry user text.

DMXFootprint and the ColorSettings values are numbers, so they need no escaping. I'll leave those joins alone so the output for normal fittings stays byte-for-byte the same. SecurityElement.Escape returns null for null input, and joining null into a string just gives an empty string, which is no worse than what happens now with a null field. I still want to check whether ChConfig or fittingType can be null at that point. Apostrophes and quotes become entities too. That is harmless inside element content, and the reader turns them back.

While I'm in the loader, the code that builds ChannelNameList from the saved channel-name nodes sets each ch.ID from the loop index. Since it indexes node.ChildNodes[i], the index probably starts at zero, so the first channel comes back as "0". Channel numbers in a DMX context are naturally counted from 1, and the in-memory list built from a footprint is probably numbered the same way. I'll set the ID to i + 1 so a loaded fitting numbers its channels the same as one made fresh. Whatever reads ch.ID, for display or lookup, is worth a look to confirm it expects 1-based values.

Nothing else in the file's structure needs to change. Adding the System.Security using is enough to reach the escape helper. Files saved before this change that happen to contain raw ampersands were already unreadable, so no migration is needed for them.

The test should do a full round trip. Build a FittingDetails with a footprint of a few channels, give it a name like "Spot <A&B>", a manufacturer like "Smith & Co" and a first channel name like "R&D <1>". Pass FittingToXMLDoc() into the loading constructor, then assert that all three strings come back unchanged. That proves the writer produces parseable XML and that InnerText reverses the escaping. An assertion that the first loaded channel's ID is "1" would pin down the numbering fix as well.